Between tests the scene is torn down, but the static touch-event delegates on EasyTouch still point at components from earlier tests. Their handlers fire on destroyed objects or leak behaviour into later tests. Each test should start with no touch listeners left over.

The teardown helper already cleans PhotonNetwork.OnEventCall. It keeps only invocation targets that are not Unity objects or are still alive, so callbacks from destroyed components are dropped. EasyTouch keeps its listeners in static delegate fields, and nothing resets them. A quest test that subscribes to touch events therefore leaves handlers behind. When a later test runs, for example one that calls EasyTouch.SetEnabled(true) and simulates input, those stale handlers run against torn-down objects.

I could filter each field the way OnEventCall is filtered. I would rather clear them outright: every touch listener belongs to a scene object that the teardown destroys. Going over EasyTouch's static fields by reflection and nulling every field whose type is assignable to Delegate covers all the event kinds without listing them by name. I reuse the same `statics` binding flags that are already defined. A test worth having checks that, after the reset, a fresh quest start gets input handed over with no errors from earlier subscribers.